The Didi status converter still refers to the old status enum member names, such as Status_Placed, Status_Delivery, Status_Cancelled and Status_Unknown. The shared status enum now uses new names, so this code no longer compiles. It should map Didi statuses onto the current status values.

Right now DidiToIfoodStatusMap turns "orderNew", "orderFinish" and "orderCancel" into StatusOrderIntegration members with the Status_ prefix. ConverterStatus falls back to Status_Unknown for any key it does not know. The enum has been renamed across the solution: the Didi reverse mapper, the iFood and CustomApi services, and the Didi order service already use Placed, Confirmed, Concluded and Cancelled. This file is the one left behind. I am not adding aliases to the enum. The other callers have already moved, and aliases would leave two spellings for the same value.

The meaning has to stay the same. "orderNew" maps to Placed, a finished order maps to Concluded (the value the reverse mapper turns into "delivered"), and a cancel maps to Cancelled. Unknown strings fall back to Other, which is the nearest match to the old unknown value. A test should assert each of the three keys and check that an unrecognised string returns Other.